The diagnostic report dialog's constructor now takes its inputs as an error title, an error message and a recent audit log, under new parameter names. This caller still passes the old named arguments and no longer compiles. It needs updating so the sample and real report dialogs build again.

This code opens a DiagnosticReportDialog from two places. One is a "learn more" example that passes a sample error, a guidance string and sample audit entries. The other is the real bug-report path, which passes empty error strings plus the entries from AuditLogService().GetBugReportEntriesAsync(). Both calls use named arguments: latestError, errorGuidance and recentActions. The dialog's constructor has been changed to take errorTitle, errorMessage and recentAuditLog, so these calls probably fail to compile. I keep the named-argument style and do not switch to positional arguments. The names document which string is the title and which is the body, and they protect against a silent swap if the order ever changes.

The values stay the same. Only the argument labels change. The local variable recentActions in the second call can keep its name. Other callers of the dialog still need a look. A test, or at least a build, should confirm that the example dialog shows the sample title and message, and that the bug-report dialog receives the fetched entries.